Multi-touch breaks when finger ids do not line up with positions in the touch list. When one finger lifts while another stays down, the remaining finger can lose its place. Its hold and release may never reach the object it pressed, or it may get drag events it should not. Higher finger ids can also be released more than once. Each finger should get the same clean sequence of enter, down, hold or drag, and a single up event, on its own object, however many fingers are down and in whatever order they appear.

In the touch loop, almost every piece of per-touch state is read from and written to TouchesInfo[Input.touches[i].fingerId]. The justEnded flag is the exception: on Began and on Ended or Canceled it uses TouchesInfo[i], the position in the current touch list. As long as each finger sits at the index equal to its id, this makes no difference. Once a finger lifts, or the list is ordered differently from the ids, the flag lands in another finger's slot. That finger then skips its final ray on release or gets cleared early. I will index justEnded by fingerId like everything else, rather than try to keep the two numbers equal.

The endTouches sweep runs while i < TouchesInfo.Length-1, so the last slot is never reset when its justEnded is false. Its leftover state probably lets that finger fire an extra release. The loop has to cover the whole array. The other half lives in AdministradorDeAcciones. It sets TouchesCount from Input.touchCount on every Update, which ties the number of slots it walks to how many fingers are down, not to which ids exist. A finger with id 2 while only two touches are active would fall outside that range. I will set TouchesCount once, when ActionsInfos is prepared, to ActionsInfos.Length - 1, and stop updating it in Update. I still need to check that this bound matches how the count is used in its loops.

The tests should pin down each case on its own. First, fingers 0 and 2 go down and finger 0 ends. Then finger 2 ends, and b must see exactly OnCrossEnter 2, OnTouchDown 2, OnTouchHold 2 and OnTouchUp 2. Second, finger 5 begins and ends, and must produce a single OnTouchUp 5. Third, finger 3 is listed before finger 0 and lifts first. Finger 0 must then keep its slot and give only OnTouchDown 0, OnTouchDrag 0 and OnTouchUp 0. The old test, where a second finger merely reaches its object, is replaced by the first of these.